When two upper soil-wall pieces are joined into one pass, the nozzle allowance is taken off the wrong end of the second piece. It comes off the far, outer end instead of the inner end next to the gap, so the pass stops short of the real wall end and its recorded length is wrong. Separately, if a middle piece in a three-piece group is shorter than the nozzle value, the path cannot be built. Passes should run to the true outer end, with the allowance taken only at the inner ends, and short pieces should be kept whole.

In the `ordered.Count == 2` branch, `B` is built as `ordered[1].Trim(Domain.Min, Domain.Max - nozzle)`. That removes the nozzle from the end of the second piece, which is the outer end of the pass. The comment already says the trim belongs at the inner ends, next to the bridged gap. The three-piece branch gets this right for `C`, trimming `Domain.Min + nozzle`. So the two-piece case should do the same: trim the start of the second piece and leave its outer end alone. For pieces 0–400 and 600–1000 with a nozzle of 40, the pass should run 400 + 240 + 360 and end at y 1000.

The second problem is that `Trim` yields null when the requested interval does not fit on the curve, for example a 20-long middle piece with a nozzle of 40. That null then goes into `Curve.JoinCurves`, which probably throws or produces nothing. I could skip such pieces or clamp the trim. However, the bridging line already spans the gap, so the simplest honest behaviour is to fall back to the untrimmed piece with `?? ordered[n]` on every trimmed piece in both branches. The trim stays in parameter space as before. For the straight pieces in these cases that should match length, but it is worth keeping in mind for curved input. The comment should also say that a short piece is kept whole.

The test should cover a two-piece group and check that every upper pass (start Z above 100) ends at Y 1000 and carries "1.000" in `Length(m)`. I run it under a de-DE culture to confirm the length text keeps a point rather than a comma. Whether the formatting already guarantees that still needs a look. A second case adds a 450–470 middle piece. It asserts that the command reports "上部: 9 本" and that three upper passes still reach Y 1000.